Three save and economy problems need fixing. First, after joining the rank, the join time does not survive a restart: when the game is quit and reopened, the rivals no longer grow from the moment the player joined. Second, selling a very expensive car can pay out a wrong amount, because large sale values do not fit the type the price is held in. Third, asking to remove a save entry that is not in the list still shrinks the list. Saved rank timing, sale income and the save list should all stay correct.

The rank join time, unlockRankTime, is copied as a DateTime straight into the save data and back. The serializer probably does not write DateTime fields at all, so after a restart the value comes back as a default and the rivals' growth, which is based on time since joining, starts over. I will store it in the save data as a long of seconds since the Unix epoch. On load I rebuild it as a UTC DateTime from 1970-01-01. On save I convert it back with DateTimeToUnixTimestamp. Whole seconds lose sub-second precision, so a test should compare the time before and after a quit and restart with about a one-second tolerance. I still need to check that the helper handles local and UTC kinds the same way the load path expects. A save with no stored value loads as the epoch, which is fine.

In CarSelling the sale price is cast to uint before it is added to Money. Money is probably a double by now, and a car price times the ratio can exceed what a uint holds, which gives a wrong payout. Math.Floor keeps the old round-down for positive values without a range limit, so the price stays a double.

RemovePlayerSaveData only checks that the array is non-empty before building a new array one shorter. If the entry is not in the array, that still drops an element or overruns the copy. I will gate it on Array.IndexOf finding the entry, so a missing entry leaves the array unchanged. A null array keeps its existing guard.